Other mods cannot use the slot-registration and switch-event API today, because the API class is internal and so only visible inside this assembly. It should be reachable from outside so extra slots can be registered and switch completions followed. The success value of slot registration should be named Accepted, consistently with the rest of the code.

GearShiftApi is declared internal, so no other mod's assembly can see RegisterSlot or the switch-completed event, even though the header describes it as exposed to other mods. Making the class public is the fix that matches its purpose. I am not adding a separate wrapper or facade, because the class already holds the API version constant and the validation and logging. Its member signatures are what other mods will compile against, so any types they use need a look to make sure they are accessible too.

Alongside this, the RegistrationResult success member is being renamed from Registered to Accepted. Every comparison against it has to move: the check in RegisterSlot, its comment, the file header, and the vanilla-slot loop that logs rejections. ApiSlots must still store callbacks only on Accepted, so rejected ids like Duplicate, Locked or ReservedPrefix get none. Tests should check that a valid mod slot returns Accepted and that every refusal leaves the registry unchanged.